When a caller passes a receive buffer longer than the device's reply, the read copies the buffer's full length out of ReceivedData. This can throw or fill the tail with bytes that are not part of the reply. Only the reply's bytes should be copied.

Right now the method grows `data` only when `data.Length < cmd.ReceivedDataLength` and otherwise keeps the caller's array. It then copies `data.Length` bytes from `cmd.ReceivedData`. When the buffer was just allocated, the two lengths match. When the caller's buffer is larger, the copy reads past the reply. If `ReceivedData` is shorter than the buffer, `Array.Copy` throws. If it is long enough, the tail gets whatever sits there beyond the reply. I could shrink or reallocate the buffer to the exact reply length, but that breaks the rule that a caller's larger buffer is kept.

So I'll copy `cmd.ReceivedDataLength` bytes instead. The buffer stays at least that long, its tail beyond the reply is left untouched, and the comment gets updated to match. The same copy pattern appears in many device classes, so they all need the same fix. A test should pass an oversized buffer with a shorter reply and check three things: no exception, the reply bytes copied, and the tail unchanged. A second test should confirm that an undersized buffer is still grown to the reply length.